In the INI reader, the flag that tracks whether the reader is inside the requested section is named `eof`. That name suggests end-of-file and hides what the loop does. It should be renamed to say what it means, with no change in behaviour, so the section-matching logic is easier to follow and maintain.

The reader walks the file line by line. It trims each line and lowercases a copy. Any line containing "[" clears the flag, and a line equal to the bracketed, lowercased KEY sets it. Only lines without "[" are checked for the variable while the flag is set. The comment above the declaration already says this flag means "inside the requested section", but the name `eof` says the opposite of what a reader would guess. I'll rename it to `inSection` at the declaration, both assignments and the final condition. Nothing else moves, and the non-short-circuit `&` in the condition stays as it is.

This matches a similar clarity rename elsewhere, where a socket `Bind` parameter goes from `flag` to `reuseAddress`. A test should confirm that reading a variable from a named section returns the same values as before. That includes a later section that reuses the same variable name, and values whose brackets are escaped.